The layout table at the top of this scene script is missing the ending. It does not say where the ant passes under the door, where it stops in the hall, or where it comes back inside afterwards. The caterpillar entry also wrongly says the bristle is on his back. It should say he lies on it. Anyone placing or tuning the ending has to hunt through the code for these points.

The header comment is a table that maps each thing in the scene to its coordinates. It covers the door seal at 0, 90, where the ant pushes at 2, 90, the deck and springtail, and the ant's start at 64, 66 facing west. It stops there. The ending path is missing: under the door at 0.5, 90, on to -6, 90, coming to rest at -16, 86, then back inside at 8, 86 facing east. I'll add two rows for these. They match the table's existing "x, y" style and use "to" for the path, so the ending can be read alongside the seal row.

The caterpillar row's wording is wrong, so I'll fix the text and keep 34, 24 unchanged. Because this is a comment only, nothing runs differently. I still need to check that the numbers match whatever code actually drives the ending, since I'm only copying them in. There is no behaviour here for a test to cover.